This form reads money amounts in two unrelated ways. The nine-character amount fields in the fixed-position record areas go through one helper on the amount formatter. The amounts typed into txtImporto, written into txtSelezioni, or held in gridRegIVA columns 8 and 9 go through a general-purpose helper that has nothing to do with amounts. The date-range check on the registration date also has a name that does not say what it does. All amount parsing should live in one place with names that state their purpose, and the form's totals, selections and per-category amounts must not change.

The form handles amounts in two groups. In the record-reading loop it takes characters 8 to 16 of AreaAttiva (and characters 20 to 28 in one spot) and passes them through AmountFormatter.CleanNumber and then Val. The result is kept as a Double, as two-decimal text through FormatDecimal, or truncated with Int for ImportoInt, arrIdxFATSCX and arrImporto2. In the selection and confirmation code, every value read from txtImporto, txtSelezioni or gridRegIVA columns 8 and 9 goes through AppHelpers.ParseDecimal. Most of those results are then rounded to two places with System.Math.Round. So amount parsing is spread across two modules, and the name CleanNumber does not say that it turns the encoded record field into something Val can read.

I plan to keep both operations and give them accurate names in one home. The record-field helper becomes DecodeAmountText, which describes turning raw area text into a plain number string. Grid and textbox parsing moves to Formatting.AmountFormatter.ParseAmount, so anything that parses a money value goes through the amount formatter. I could merge the two into a single function, but the code suggests they serve different inputs. One returns a string that the caller still feeds to Val. The other returns a number straight away. Merging them would mean changing Val/Int call sites and would risk changing how fixed-position fields are read. Renaming keeps every call site's structure as it is.

DateChecks.CheckDateRange becomes IsDatePartsInRange, since it compares the day, month and year parts of the VAT registration date against the start and end dates taken from mskData2 and its partner control. The call stays a plain statement, and ii is passed as the first argument. How ii gets its value needs a look at DateChecks before I settle on the new name. If the routine communicates through ii ByRef rather than a return value, an "Is" name that reads like a Boolean function could mislead, and I should choose the name so it matches the routine's actual shape.

Edge cases matter most in the grid parsing. Column 8 and 9 text can be blank, or formatted with thousands separators and a comma decimal. ParseAmount has to match what ParseDecimal returned for each of those, or Totale and the five CategoryNAmount and CategoryNTax values will drift. The check in the confirmation routine that reads txtSelezioni is especially sensitive. sd is an Object compared against 0 to decide whether the form stays open, so an empty string has to come back as zero exactly as it does now. For the record fields, the Int comment spells out that Int rounds toward negative infinity (12.99 gives 12, -1.5 gives -2). DecodeAmountText must return the same sign handling as CleanNumber so that remains true.

Beyond this form, I need to find every other caller of CleanNumber, CheckDateRange and AppHelpers.ParseDecimal across the project and move them over. I also need to decide whether ParseDecimal stays for non-amount uses or goes away. The new members need to exist on AmountFormatter and DateChecks with the same parameter lists, including whether ii stays ByRef.

Tests should pin ParseAmount against ParseDecimal's current outputs for blank, integer, comma-decimal, separator-grouped and negative strings. They should check DecodeAmountText on sample nine-character fields, including negative ones, and confirm that Int of the decoded value gives the floor. They should also cover IsDatePartsInRange with dates on, just inside and just outside both ends of the range.